The `choosePart` method in the assembly-line bot uses unclear local names (`assibotPart`, `indxBotCtr`, `okVal`) that hide what it does, which is find the nearest qualifying part. Rename them so the nearest-part search reads plainly. This is part of a wider readability pass over confusing variable names, and behaviour must not change.

Today `choosePart` takes the bot's centre and walks every `AssemblyBotPart` from `ObjectFactory.Objs`. It filters by the optional `head` flag (null means any part) and keeps the part whose centre is nearest. Parts at a distance of 1e6 or more are never picked, and it returns null when nothing qualifies. The logic is a standard minimum search, but the names don't say so. `okVal` is the running best distance, `assibotPart` is the current best candidate, and `indxBotCtr` is just the bot's centre, and it's unclear what those names meant. I'll rename them to `closestDist`, `closestPart` and `botCtr`.

This is a pure rename. The strict `<` comparison, the 1e6 starting bound, the head filter and the null return all stay exactly as they are. The existing comment about the distance cap still holds. The same sweep renames similar locals elsewhere: `velocity` to `next` in the geometry step helper, `q` to `orbitOffset` in the part orbit, and the swapped `num`/`denom` pair in `Line.intersects`. Nothing outside this method references these locals. For tests, the cases worth checking are that the nearest part of the requested kind is returned, that a null `head` accepts either kind, and that null comes back when no part qualifies. These should behave identically before and after the rename.